In the connection-check logic of the nardi namespace, the field that records whether a reply has arrived is named `gotresponse`. That is all lowercase and does not match the camelCase used by the other private fields around it, such as `isOnline` and `counter`. It sits in the most subtle part of the class: the entry reset, the availability reply, the socket timeout, the internet-status change, and the frame-time countdown. A name that is harder to read makes that logic harder to follow. The field should follow the usual naming convention, and behaviour should stay exactly the same.

Right now `gotresponse` is a private bool and does several jobs. Entry sets it back to false along with `status`, `counter` and `isOnline`. A positive availability reply sets it true. `end_socket_timeout` only enqueues "DC" and reports offline status when it is still false. `end_internet_status_changed` only moves to `end_transition_btns` when connectivity is true and no reply has come yet. In the per-frame update, while it stays false, `counter` builds up `Time.deltaTime`. At 10 seconds the update enqueues "DC", reports offline, and sets the flag, so the timeout fires only once. The only real issue is the lowercase name, which stands out from the camelCase fields next to it.

I want a plain rename to `gotResponse`, and I will also update the comment that names the field so it does not go stale. The code might suggest deeper changes, such as merging the flag with `status` or turning `counter` into a real timer, but I am not doing those. Every condition and assignment should read the same after the rename. The same kind of cleanup is happening elsewhere: `df` becomes `pollTimer` and `cards_owner` becomes `cube_owner`, and those are also rename-only. The field is private, so its uses should all be in this class. I will still search the project for any reflection or string-based access by name, just to be sure.

This does not call for new tests. Existing behaviour checks should still pass. If there are tests, they should confirm three things. A response stops the countdown before 10 seconds. Without a response, "DC" is enqueued exactly once. Re-entering the state resets the flag, so an earlier response does not carry over.